Exceptions raised under a non-English UI culture should carry two texts: Message in the user's language and InvariantMessage in the neutral (invariant) resource text, so logs and support tools can read and match errors whatever language the user runs. Today InvariantMessage comes out localized too, duplicating Message. This affects the DataIntake exception factories and the other exception classes that follow the same pattern. InvariantMessage should always hold the invariant-culture text for the resource key, and Message should still reflect the localized text.

Each factory on the DataIntake exception class follows one shape. It reads a property of the PelneRexExceptions.DataIntake resource class, builds the exception with a code and resource key, and then checks whether DataIntake.Culture is the invariant UI culture. If it is not, it fills InvariantMessage by calling ResourceManager.GetString with the key name. Last it calls AddMetadata. The comments say this ordering is deliberate: metadata should see the finished code, key and invariant text.

The bug is in that GetString call. It passes no culture, so the ResourceManager resolves the string through the current UI culture. The comment in the Messages exception class says so directly. That means that in exactly the case the guard exists for, a non-invariant culture, the "invariant" message is fetched in the same language as Message. So InvariantMessage either duplicates the localized text or, if DataIntake.Culture and the thread's UI culture differ, comes from some other localization. It is the neutral text only when the thread's UI culture resolves to the neutral resources. The existing comment in the DecompressionHasTimedOut factory even notes that GetString is called without a culture, which is the source of the problem.

The fix I want is to pass CultureInfo.InvariantCulture explicitly to GetString in every factory. I considered a shared helper that takes a key and returns the invariant string, or temporarily switching the UI culture around the call. The helper would be a larger refactor across many generated-looking classes with different syntax styles (block-scoped namespaces, file-scoped classes, braced and unbraced ifs). Switching culture is fragile and thread-affecting. The two-argument GetString overload is the standard API, it is local and it is mechanical, so I apply it per call and keep the key strings unchanged. The key string must keep matching the property name, as the comment warns. I don't touch the guard or the AddMetadata ordering.

The same pattern exists in the DataSampler, WorkflowInteraction, Messages and Accelerator exception classes, and probably in more of them. All of them need the same edit so the behaviour is consistent. Whatever generates or templates these factories probably also needs updating so new exceptions don't bring the old call back. I should search the project for ResourceManager.GetString calls with a single argument to find stragglers. The comments in MessagesException and in the DecompressionHasTimedOut factory describe the old culture-less lookup, so they should be reworded too.

Edge cases: if the invariant (neutral) resource lacks a key, GetString with InvariantCulture returns null rather than falling back to a localized string. That is arguably more honest, but worth checking against the .resx files. The FailedToSetTheFileOptionsToNewOptionsProvided factory keeps the inner exception's message in its original language; only the resource text becomes neutral, as its comment says. When the culture is already invariant, the branch is skipped and InvariantMessage stays unset, as before.

A test should set the resource Culture and CurrentUICulture to a culture that has a satellite resource and invoke a factory. It should then assert that Message is the localized text and InvariantMessage equals the GetString result under InvariantCulture, so the two differ. A second case should set the invariant culture and confirm InvariantMessage remains unset. A reflection-based test covering every factory would guard against missed call sites.